Inserting or deleting cells with a shift currently moves only values and formulas. Hyperlinks, notes, merges, conditional formats, validations and sparklines stay where they were and fall out of step with the data. They should travel with their cells. A merge that only partly overlaps the shifting band should make the insert or delete command fail with a reason, leaving the sheet unchanged.

Today Worksheet.ShiftCells returns nothing. It adjusts formulas across the workbook and moves the cell data. Once it also moves merges, links, notes, conditions and sparklines, it has a new failure case. A merged block that lies partly in the block's columns (or rows) and reaches the moving cells cannot be moved sensibly. So ShiftCells now returns an ActionResult<Worksheet> that carries the failure details. That means every command calling it has to check the result, so a refusal is not silently ignored.

Rather than repeating that check in each insert and delete command, I'm adding one small helper next to IsWholeRows and IsWholeColumns. It calls the sheet and, when the sheet refuses, sets the command's CommandResult to Failed with the details as CustomData and returns false. Callers can then stop early. The insert and delete commands still need updating to use it. Tests should check that the moved cells take their merges, links and conditions with them. They should also check that a straddling merge makes the command fail and leaves the sheet as it was.